The condition grid in this user control fills its Type, Operator and Relation lookup tables with bare numbers, and it decides whether Arg11 and Arg21 are editable by comparing a type cell against a bare 1. These ids are saved into conditions, so they must mean the same thing everywhere. As plain literals, nobody can tell what 1 or 10 stands for, and they can silently drift from the meanings the rest of the program uses. The code should use the shared named meanings while keeping every stored id exactly as it is now.

Right now the control builds three small DataTables for combo columns. The argument type table maps the constant, target field, reference, system parameter and mapping method labels to Type_Id 0 through 4. The operator table maps EQ, NE, GE, LE, GT and LT to 0 through 5, then CS and NS to 10 and 11. The relation table maps AND to 0 and OR to 1. Separately, the enable handlers parse grid column 0 (Type1) or column 4 (Type2) with int.Parse and allow Arg11 or Arg21 only when the value equals 1, which is the target field type. Nothing ties that 1 to the Type_Id row labelled as a target field. The only link is that both happen to use the same number.

The comments already point out the risk. SaveData writes these ids into Condition.Type1, Type2 and Operator1, so renumbering them changes what existing conditions mean. The operator numbering also jumps from 5 to 10, so an id is not a list position. With literals, a reader has to know all of that. The plan is to replace each literal with the matching member of the shared Data constants: ArgumentType for types, OperatorType for operators, and BoolRelationType for relations. The enable checks will compare against Data.ArgumentType.DATABASE. The aggregate type table elsewhere in the user controls is getting the same treatment with CalculationType.SUM, OCCURRENCE and ABS_SUM.

I considered a C# enum declared locally in this control. Local definitions would duplicate meaning that the saved conditions share with whatever reads them, so they could drift again. An enum brings its own trouble. Assigning an enum to row["Type_Id"] stores a boxed enum rather than an int, and comparing it with the result of int.Parse needs a cast. So these members need to be int-valued constants. I still need to check how Data.ArgumentType, OperatorType and BoolRelationType are declared. I also need to check what column type Type_Id, Op_Id and Rel_Id have, because the DataGridComboBoxColumn value member has to keep matching the ints stored in Condition.

The main edge case is value drift. Every constant must equal the literal it replaces: CONST 0, DATABASE 1, REFERENCE 2, SYSTEMPARAMETER 3, MAPPINGMETHOD 4. The operators must be EQ 0 through LT 5, CS 10 and NS 11, and the relations AND 0 and OR 1. The relation comment says Rel_Id 0 matches the default given to Operator2, so new rows start as AND. That holds only if BoolRelationType.AND stays 0. Parsing is unchanged: a blank or unparsable type still leaves Arg11 disabled, exactly as the comment describes.

Beyond checking those declarations, the comments near the tables may be worth adjusting a little. Their warnings about renumbering now apply to the constants' definitions more than to these rows. Other places that compare Type1, Type2 or Operator1 against literals probably deserve the same cleanup, but that is a separate look.

A test should build each lookup table and pin the exact label-to-id sequence, including the jump from 5 to 10 in the operators. It should also feed the enable handlers a row whose Type1 or Type2 is the target field id and a row with another type. Arg11 and Arg21 should be enabled only in the first case.